When a PK match completes, any failure while the match-success handler sets up the room and notifies players goes unlogged and surfaces as an unhandled exception from the grain call. The handler should contain such failures and log them, so matchmaking keeps running and the failure can be diagnosed.

The match-success handler receives lstPlayerIds and lstRobotPlayerIds, gets the IPkMatchGrain at key 0 through GrainFactory, and makes a series of awaited grain calls. These end in filling ntfMatchSuccessfully with the room info and the role map from the room, then calling room.SendRoomMsg. Any of those awaits can throw, for example on a grain timeout or a bad room state. Today nothing catches that, so the exception goes back to the caller and there is no context in the logs about where matchmaking broke.

I'll wrap the whole body in a try/catch on Exception and log through logger.LogError with "HandleMatchSuccess failed". I'm wrapping the whole body rather than each call, because I want one simple guard and not partial recovery. The catch swallows the exception, so callers no longer see it. That is intended, but I should check that no caller depends on the exception propagating. The catch doesn't cover taskSend, which is never awaited, so a fault in SendRoomMsg can still escape unlogged. A test should make one of the room calls throw, then check that the handler returns normally and the error is logged.